Some menu tests check things other than what they are named for: host log lines that repeat a state check already made, and the exact tip wording. They should check only the menu's real behaviour, so host or content changes don't break them.

The scene-loading test already asserts that Application.loadedLevel becomes 2 after the wait. It also looks for "Loaded scene 2" in Output, which ties the test to the host's log wording rather than to the game. The exit test is the same. EngineHost.Quitted already proves the quit happened, so the "Application quit" check adds nothing. The analytics lines stay, because those are what the game itself is meant to emit. The tip test compares the shown tip's text against the entries in MinerTip.texts. That is a content detail. What the test is really about is that setting New replaces the current tip.

I am dropping those three assertions and not rewording them to match the current log text. Rewording would keep the coupling. The remaining checks should be enough: the level index, Quitted, the analytics events, and the old tip becoming null.